The Mercari automation freezes for good whenever a page never finishes loading. It waits endlessly for the in-progress listings, the transaction sidebar or the chat block, and the form stops responding. It also crashes when a sheet row comes back without a column G value. It marks rows in the sheet as notified even when the notify dialog was never confirmed. Chrome is pointed at a profile folder that does not exist, so the saved login is not used. I want each wait to give up after about a minute, short rows to be tolerated, and sheet marks to reflect what really happened.

Right now the routine builds the Chrome user-data path as "User Data/Default/Default" under the user's AppData, unless textBox7 overrides it. That doubled Default is not the user-data root, so Chrome probably starts from a fresh profile and the Mercari session is missing. That is a likely reason pages never show the elements the code waits for. I'll change the default to the "User Data/" root here, and I'll make the same change in the other forms that build this path.

The waits are bare busy loops with no pause. One loop runs until "inTransaction" exists, reloading when "my-page-main-content" shows エラーが発生しました. Another runs until "transaction-sidebar" exists. A third runs until the "transaction:chat" block exists. None of them has an exit, so a page that never renders hangs the form forever. I'll add a DateTime deadline one minute out and return from the method once DateTime.Now reaches it. Ending the run is simpler than retrying or skipping the row. If the page is stuck, more reloads of the same URL are unlikely to help, and continuing half-way through a row could write wrong data.

Where the deadline is set matters. For the listings page I set it once, before the outer while (!loaded) loop. That way the reloads triggered by the error text share a single minute and can't keep the form busy forever. For the sidebar and the chat waits I reset it just before each loop. The chat wait comes right after Thread.Sleep for a random number of seconds taken from textBox71 and textBox70. A deadline shared with the sidebar wait could be used up by that sleep before the chat is even polled, so resetting it there is deliberate. The other form uses one deadline for both its waits, so I'll check its sleep placement, but here separate deadlines fit better.

The status copy from the sheet assigns item[6] to the grid's fifth cell. The Sheets API omits trailing empty cells, so a row with an empty column G has fewer than seven entries and the index throws. I'll fall back to an empty string when item.Count is 6 or less. Column A matching stays as it is. The same guard belongs in the other form that copies column G.

The sheet status write currently depends only on the grid's eighth cell having a value. It runs whether or not the 連絡する flow actually reached the dialog's action button. I'll add a notified flag that is false before the div scan. It becomes true only right after Enter is sent to the button inside "dialog-action-button". The write also requires that flag to be true. If the button is never found or the attempt throws into the catch, the sheet stays untouched, which is the honest outcome.

Edge cases still need a look. Returning early probably leaves the driver open and any caller state half-set, so I need to check what cleanup the caller does. A user-supplied textBox7 path still wins over the new default. For tests, I want to pin down several behaviours. A page that never shows "inTransaction", the sidebar or the chat should end the routine after about a minute. Repeated error reloads should not stretch past one minute in total. A sheet row with only six values should give an empty status instead of an exception. A run where the dialog button never appears should leave the sheet row unmarked, while a confirmed notice should still write it.